Video lookups by store, path and file name can return stale data. After a user's content is reassigned to another user, the per-video cache entries keep the old data until they expire. Separately, a cached video list can still miss a video that was just created. Both should reflect the current rows straight away.

Today `FindOrCreate` caches each video under a key built from `FileStoreKey`, `Path` and `FileName` in `CACHE_SCOPE`, with no tag. On a miss, the factory calls `Expire()` first and only then `_dataProvider.FindOrCreate`. That order is backwards. A list cached after the expire but before the insert never sees the new row, even though the comment claims lists cannot omit it. The fix is to run the provider first, keep the result, call `Expire()`, and return the result.

`ReassignUserContent` calls `Expire()`, which, going by the comments, clears only the list tag, so per-video entries survive. No single key is known there, so evicting individual entries is not an option. Instead I pass `CacheOptions` whose `Tags` returns `TagCacheKey()` when the entry is stored. Expiring the list tag then drops every per-video entry as well. I should check that `Expire` really removes by `TagCacheKey()`; the two probably match. Tests should pin two things: `FindOrCreate` returns fresh owner data after a reassignment, and a list fetched right after a create includes the new video.